The mod-management services (the X-Plane, DCS and MSFS game adapters and the deployment service) write their diagnostics through the WPF application class's static logger. That couples plain service code to the UI application type. These services cannot be built, reused or unit-tested without the desktop app, and anything they log outside that host is lost. Logging from these services should go through a logger that belongs to the diagnostics layer, so they work on their own. Every existing message, category and MH code must still appear exactly as it does today when the app runs.

Right now XPlaneAdapter reports everything through App.Logger with a null-conditional call. That covers the install-detection paths for X-Plane 12 and 11, both under Program Files and under the Steam path (MH-2301 to MH-2304), the "No X-Plane installation detected" warning (MH-2305), the acf.json validity check (MH-2306 and MH-2307), dependency parsing from acf.json and Dependencies.txt (MH-2308 to MH-2311), and the flattening normalization on import (MH-2312). Each call passes the "ModsHangar" category, a code and an interpolated message. The adapter has no other tie to the application type. Logging is the only reason it refers to App at all.

That reference is the problem. App is the desktop host, and a service-layer class in HangarControl.Services.ModsHangar should not need it to compile or run. Because of it, these adapters are hard to exercise from a test project or any other host. The same pattern repeats in the MSFS adapter, the DCS adapter and the deployment service, so fixing one file alone gains nothing.

I'm going to route these calls through a static logger holder that lives in HangarControl.Diagnostics.Services, HcLog.Logger, and keep the call shape identical: same null-conditional, same LogVerbose and LogWarning methods, same arguments. The more principled option would be to inject a logger through each adapter's constructor. But IGameAdapter implementations are probably created in several places, and that would change their construction signatures and every call site. Keeping a static accessor makes this a mechanical swap plus one using directive per file. It leaves behaviour alone and still removes the dependency on App. Constructor injection can come later if it's wanted.

Edge cases mostly come from the null-conditional. If nothing has assigned the logger, every log call silently does nothing, as it does today when App.Logger is null. That is exactly the situation a test or a non-UI host will be in, and it must not throw. The catch blocks around the dependency parsing only log and carry on, and the one around JsonDocument.Parse adds a ValidationIssue and logs, so their control flow doesn't depend on the logger. The invalid-JSON path still adds its ValidationIssue whether or not anything is listening. Message texts, categories and codes stay byte-for-byte the same, so anyone filtering logs by MH code sees no difference.

Beyond this file, the MSFS adapter, the DCS adapter and the deployment service get the same swap, and probably other services in the namespace too; I'll search for any remaining App.Logger uses under Services. The app's startup still needs a look: something has to assign the diagnostics-layer logger to the same instance App.Logger holds today. Otherwise the desktop build would silently stop logging from these services. If App.Logger is still used elsewhere in the UI, both should point at one logger object.

A test should pin down three things. First, with no logger assigned, detection returns null or a path without throwing, and a malformed acf.json still produces the validation issue with its "not valid JSON" message. Second, with a capturing logger assigned, the same malformed file yields a warning under "ModsHangar" with code MH-2307, and a Dependencies.txt that yields dependencies produces MH-2310. Third, a check that no type in the ModsHangar service namespace references App guards against regressions.